Every scene builder keeps its own copy of the same small helpers: a UI child, a button wired to a handler, a player's avatar and booster icons. The popup tests also rebuild the Splash managers by hand. These copies already differ and can drift further. One shared definition is wanted.

In this scene builder, `ButtonIn` and `Avatar(parent)` are local functions. `ButtonIn` adds a `Button` to a new child and hooks `onClick`. `Avatar` always names its child "Avatar" and cross-links `AvatarVisuals` with `AvatarController`. CreateMatch, StartRound, EndRound and the game-round builder carry near-identical copies. Some copies differ in signature: `ButtonIn` returns void in some and `Button` in others, and `Avatar` takes a name in some and not in others. I am moving these helpers to static members of `Scenes`. `ButtonIn` will return the `Button`, so callers can ignore it. `Avatar` gets a name that defaults to "Avatar", so this file's calls keep producing the same object names. I will then delete the local copies here.

This file keeps its own local `Child`, which sets active state. That local function shadows the static one for direct calls. The shared `ButtonIn` and `Avatar` will build their objects through the static `Child` instead. I still need to check whether the local `Child` does anything beyond `SetActive` that those objects relied on. A test should build each scene and check that the avatar and button names and their wiring are unchanged.